When submitting a drug claim, the running total stays blank until both the drug cost and the dispensing fee are filled in. When submitting a dental claim, the line can't be completed without a lab charge, even though many procedures have none. An empty dispensing fee or lab charge should count as zero, so the total shows right away and a dental line can be saved with only the dentist fee.

In the drug claim view model, CalculateTotalReceiptValue adds DrugCost.ToDecimal() and DispenseFee.ToDecimal(). The dental one adds DentistFee and LabCharge the same way. The parameterless ToDecimal probably fails or yields nothing for an empty string, so the total never appears while one field is empty. For dental, the lab charge is read the same way when building DentalClaimLineInfo (LaboratoryFees and TotalCharges) and in the COB comparison, so it has to be entered. I'll use the ToDecimal(0)/ToDouble(0) overloads, which take a default, for the fields that are allowed to be empty. For drug claims that means both cost fields inside the total calculation. For dental it means only LabCharge, everywhere it is read. DentistFee and CobAmount stay strict.

A validation message for an empty lab charge probably still exists and needs a look, because the dental test expects a line with no lab charge to go through. The tests should pin down two things. Typing drugCost = 120 alone shows the label "Total" with $120.00. A dental line with a date, procedure code 71101 and dentistFee 95 completes and shows "Amount | $95.00".